When the add-on's main menu item is created while Internet Explorer has no loaded HTML document, the handler throws instead of building the menu. For example, this happens when the browser module is fresh and no page has been opened. In that situation the menu should still open, with the XUXEN correction tool shown as disabled. The add-on should never fail just because there is nothing to correct.

Today adxieMainMenuNagusia_OnCreateMenuItem assumes a full HTML document is there. It casts IEApp.Document to mshtml.HTMLDocument with `as`, reads activeElement, casts the document to DispHTMLDocument to get the selection, and calls createRange on that selection. None of these results are checked. With no document, htmlDoc is null, and the first dereference throws. If there is a document but no active element, or the selection is not an IHTMLSelectionObject, the later dereferences throw as well. Because the exception escapes the menu-creation handler, the menu is probably never built. Once everything through createRange resolves, the code stores the element in elem and then sets XUXENekinzuzenduTools.Enabled from mshtmlElement.isTextEdit.

I could add a null check at each step, but the COM casts and the createRange call can also fail in ways a null check won't catch. So I'll wrap the whole body in a try and set XUXENekinzuzenduTools.Enabled to false in the catch. That covers the no-document case and the partial cases the same way. The existing enabled/disabled branch on isTextEdit stays unchanged for real pages. One edge case: elem is left as whatever it was before when an exception occurs before its assignment, so code that uses elem later probably needs a look. A test should open the "tools" menu on a fresh IEModulua with no document and assert that the first item is not enabled.